Once an entity's validation rule fails, the field error stays on the entity even after the value is fixed and the rule passes. The entity stays invalid and the UI keeps showing a stale error. A passing rule should clear its field's error and notify bound views.

Right now ValidateThis runs every entry in _validationRules. Only a non-empty message leads to SetEntityFieldError and OnPropertyChanged for that key. An empty result, which means the rule passed, does nothing. Any earlier error for that field therefore stays in the error map. Validity is judged from DataErrorInfoErrorsPerField as a whole, so a single past failure keeps the entity invalid for good, unless something else clears the error. I fix it inside the loop with an else branch. For a passing rule it calls SetEntityFieldError with string.Empty and then raises OnPropertyChanged, so the field's binding refreshes and drops the red state. I expect an empty message to remove the field's entry from the map, but that still needs checking.

The same loop is repeated across many entity classes, and each copy gets the same branch. Some copies use an early `continue` on success, so there the clear has to come before the `continue`. Comments that say a pass leaves the error in place must be corrected. Errors set through SetRelatedEntityFieldError on fields that have no rule are not touched and still count against validity. A test should make a field fail validation, then pass, and check that IsValidEntity becomes true and that PropertyChanged fires for that key both times.